The hand-written protobuf serializers for the protocol messages (team applications, knight tasks, alliance approvals, activity requests and others) refer to the varint wire type as WireType.Varint. The ProtoBuf library this project builds against probably spells that member differently, so these files do not compile and the client cannot build. The serializers need to use the library's own name for the varint wire type. The bytes on the wire must stay exactly as they are today, so that messages still match what the server expects.

Every Write method here follows the same pattern. It calls ProtoWriter.WriteFieldHeader with a field number and global::ProtoBuf.WireType.Varint, then writes the value with WriteInt64, WriteInt32 or WriteBoolean, or through an enum switch. The comments beside these calls describe the wire format: field 1 as a varint gives tag 0x08, field 2 gives 0x10, 300 encodes as 0xAC 0x02, and activityId 5 goes out as 0x08 0x05. None of that is in question. The only problem is the enum member name. The ProtoBuf library the project references probably exposes wire type 0 as WireType.Variant, not Varint. As a result each reference fails to resolve, and the whole protocol assembly fails to build.

The fix is to use the library's spelling, WireType.Variant, at every header write that currently uses Varint. Both names stand for wire type 0, so each header keeps the same tag byte and the encoded output is unchanged. The same rename is needed in the sibling protocol files: ElementReason, EmailBindingActivityInfo, SCAllPayActivityConfig, EightDaysActivity, the GetVipFreeGift request and response, the alliance war writer and others. I will make them all in one pass, because a single leftover Varint still breaks the build.

The code suggests two other routes. One is to write (WireType)0 at each call site. That builds against any spelling, but it hides the meaning and makes the header calls harder to check against the comments. The other is to move to a ProtoBuf release that calls the member Varint. That is a much larger step: it touches every reader and writer, and may change behaviour this code relies on, such as AppendExtensionData and ThrowEnumException. Renaming to the spelling the referenced library already uses is the smallest change that builds and leaves encoding untouched.

Most of the edge cases stay as they are, and the comments should stay accurate. teamId, taskId, taskType, allianceId and isAgree are still written even when zero or false. result, activity and the response's activityId and num are still skipped when false or zero. Knight task status is still skipped when it equals the value cast from 1, not 0. Enum fields still write their header before the switch, so an out-of-range value throws after a header is already in the output. Negative int64 and int32 values are still sign-extended to ten bytes, because nothing is zigzag-encoded. I am not changing any of these conditions. I am only changing which enum name the header call uses.

The reader side still needs a look. If any Read method compares the reader's wire type against WireType.Varint, or passes it on, it has the same compile problem and needs the same rename. Any other code in the project that names the wire type directly also needs checking, for example custom serializers or tests.

A test should pin down the exact bytes, not just that a round trip succeeds. The request with activityId 5 and num 0 should serialize to 0x08 0x05 0x10 0x00. A teamId of 300 should produce 0x08 0xAC 0x02. The activity response with zero values should produce no bytes for fields 1 and 2. An ApprovalMoreAllianceApplyRequest with isAgree false should still carry 0x10 0x00. Each message should also read back into a fresh object with its fields intact, so that the rename is shown to change nothing on the wire.